Listeners on the two-argument event dictionary are only told the two arguments, never which id fired. A single handler subscribed under several ids therefore cannot tell them apart without a separate closure per id, and those closures are awkward to unsubscribe later. Handlers should be able to receive the id alongside the arguments and be removed cleanly.

Right now `EventDictionary<ID, T1, T2>` keeps one `Action<T1, T2>` per id in `mBuffer`. `Execute` invokes that delegate with `arg1` and `arg2` only. A shared handler, such as a statistic listener registered for several types, loses the key. Wrapping it in a lambda per id works, but the wrapper has to be stored to remove it. Changing the signature of `mBuffer` would break every existing subscriber. So I am adding a second dictionary of `Action<ID, T1, T2>`, with overloads of `RegistEvent` and `RemoveEvent`. A separate private `ExecuteWithId` runs it at the end of `Execute`, after the plain handlers and outside their block, so it fires even when an id has no plain subscriber.

`RegistEvent` relies on `TryGetValue` leaving a null delegate when the id is missing, so `cur + act` still works. `RemoveEvent` drops the entry once the combined delegate becomes null, which keeps the lookup in `ExecuteWithId` honest. Calls passing a method group still resolve by arity.

Tests should pin down four things:
- plain handlers run before id handlers;
- the correct id is passed;
- removing the last id handler stops the calls;
- an id with only id handlers still fires.